When looking up a single customer on leave fails, for example because the server request throws or returns something that cannot be parsed, the background thread dies silently and the JavaScript callback never fires. The page then waits forever. Any failure should be logged and reported back to the page as an error that carries the remarks.

Right now the leave handler starts a non-background thread. The thread logs the visitor id and remarks, builds a JObject with visitorid, and posts it to /client/getSingleCustomer through HttpModule.HttpPost_WithAuth. The success paths build a response and call callback.ExecuteAsync. Nothing guards that work, so any exception thrown inside it is unhandled. That can come from the HTTP call, from parsing the result, or from reading a missing field. The callback is then never invoked, and an unhandled exception on a thread could also take the process down.

I'll wrap the whole thread body after the first log call in one try/catch and not guard each step separately, since every step can fail the same way. In the catch I log "leaveGetSingleCustomer:" with the exception. Then I send the callback a JObject whose code is EnumErrorCode.error and whose remarks come from jmdata.GetRemarks(0), so the page can still match the reply to its request. The existing paths check callback for null before calling it, but this catch calls it directly, so a null callback would throw again inside the catch. It probably needs the same null check. A test should force HttpPost_WithAuth to throw and check that the callback receives the error code and the remarks.